The import resolvers build their SQL restrictions by gluing numeric values, such as the format type, account id, business object id and project id, straight into the query text. These values should be passed as query parameters instead, so the queries stop depending on string concatenation. The existing resolver tests must keep passing with the new query text.

Today the base Initialize(tableName, IDColumn, sqlRestriction) appends the restriction after WHERE and hands the whole string to GetTableNoCacheUpdate. The callers build that restriction by concatenation: ConstructionProjectResolver appends m_FormatType to its join condition, the account resolver appends the format, the contact resolver appends the format and account id, the business-object variant appends the result of GetItemIDbyGUID, and the partner lookup appends projectId. The comments justify this by saying the values are numbers, but I would rather not depend on that. I'll add a params object[] argument to Initialize so restrictions can refer to @1, @2 and so on. When args is empty I keep the GetTableNoCacheUpdate path. Otherwise I run the query through a DBScript with AutomaticCacheUpdate turned off, which keeps the same no-cache behaviour.

For ConstructionProjectResolver the parameter sits in the join text, not in the restriction, so I pass null as the restriction and give the format type as the argument. The partner query before the loop uses DBScript directly. In the test, the faked portal matches rows by query text. The expected string therefore has to change to "ConstructionProjectImport_Source = @1", and the test should still show that a project is found either by its mapping or by its prefixed code.